The hero stat detail popup, opened from the rebirth result's Detail button, cannot be dismissed with the back key. It should close first on back, leaving the rebirth result open underneath. Back should behave for it as it does for other popups.

HeroStatDetailPopup currently derives from WindowGUI and lists a hero's stats one per line in the order of its stat list. Opened over the rebirth result, it probably gets no back-key handling from WindowGUI, so the key either does nothing or falls through to whatever sits underneath. I plan to rebase it on PopupGUI. That is probably where the close button and back-key handling for popups already live, so I get the behaviour without writing a per-window key hook. I'll update the class summary to say that either the close button or back closes it. I still need to confirm that PopupGUI keeps the serialized uiStats label and the open API this popup uses.

In RebirthResultTests I'll extend the existing flow. After the skill and unlock checks, it types Detail, gets the HeroStatDetailPopup window, and asserts that it is open and that its Stats text starts with "HP 150\nMP 20\n". Then it sends !back and advances one frame, since back is probably handled in an update. It asserts that the popup has closed and the result is still open. Finally it presses Close as before.